The Pessoal database has moved from SQL Server to MySQL. The shared data-access base for Pessoal still talks to it through the SQL Server client, so its queries, statements and scalar calls cannot reach the new server. These calls should work against MySQL and keep their current behaviour: one connection per call, a transaction around each statement, and the same results handed back to callers.

Today `Query` fills a `DataTable` through a `SqlDataAdapter` built from the command text and the connection string. Both `Execute` overloads open a `SqlConnection`, begin a transaction, and run a `SqlCommand` inside it. One calls `ExecuteNonQuery` and the other `ExecuteScalar`, and each commits only after the statement succeeds. None of that can connect to MySQL. The fix is to swap in the MySqlConnector types: `MySqlDataAdapter`, `MySqlConnection` and `MySqlCommand`. They take the same constructor arguments, so the structure and the commit-after-success flow stay as they are. I could instead rewrite the class against `IDbConnection` or a provider factory. But the other places being moved, such as `UserNameCache` and the logo resource handler, use the concrete MySqlConnector classes, so I keep this file consistent with them.

A few things still need a look. `GetLastId` is `SCOPE_IDENTITY()`, which is T-SQL. Callers' SQL may also use SQL Server syntax such as brackets or `TOP`. Rollback only helps on transactional table engines, which is probably fine but should be checked. The scalar overload converts whatever MySQL returns into `T`, and numeric types such as 64-bit integers may convert differently than before. Tests should pin down that `Query` returns rows, that `Execute` commits, that a failing statement leaves no change, and that an empty scalar result yields the default of `T`.